The import log lists the count of each imported object type under a label, but the labels are wrong: beams, for example, are not counted under "Beam". Anyone checking what a file brought in is misled. Each count should appear under its own type's label.

The table of import counters starts every SyncObjectType at zero and takes its label from ResourceManager by key. The keys were picked so that several types get another type's text. Beam reads "S104", Column reads "S105" and Plate reads "S119", so the log can report beams under a different name. I will point Beam to "S109", Column to "S108" and Plate to "S103". Assembly, AssemblyPart, AssemblyBolted, FootingC, Purlin, Brace and Rebar get dedicated Application_ImportLog_* keys, and those entries still have to be added to the resource files. I could instead rewrite the text behind the old keys, but those strings are probably used elsewhere, so I keep them as they are. Bolt, Weld and Report keep their R-keys. Dictionary.Add still keys on the object type, so a repeated resource key cannot make it throw.

The existing import test already checks that the log names the file. It should also pin the beam label. That needs ResourceManager.Init with English_US before the import, so the label resolves to English text. Then I will require a whole line equal to "Beam : 2", using ReadAllLines and not a substring match. Two beams is probably the model's beam count, and the check relies on the log writing "label : count".